When filters load or the user clicks "clear filter", the default filter is created with a hard-coded "< default >" name. Elsewhere the form probably uses a shared default-filter name. The two can drift apart, so the default filter may not be recognised or shown consistently. Both paths should use the one shared name.

There are two places that create the default filter. The first is the loop that picks a filter from cboFilters and builds one when none is found. The second is lnkClearFilter_LinkClicked when _defaultFilter is null. Both pass the literal "< default >" to the RFactorServerInfoFilter constructor. The form already has defaultFilterName, probably used elsewhere to find or compare the default filter, for example when loading saved filters or deciding how to treat it. If that value ever differs from the literal, a filter created here is not matched. On the next load a second default could appear beside it. I still need to check where defaultFilterName is declared and what it holds.

The fix is to pass defaultFilterName at both creation points. A new constant would duplicate the one that exists. Nothing else needs to change: assigning _defaultFilter, adding to cboFilters and _filters, and the setEditingFilter call all stay the same. A test should clear the filter with no default present and check that the new filter's name equals defaultFilterName. It should also reload and check that exactly one default filter exists.